Synced rate values such as Rate, HerbicideRate and TotalQuantityOfProduct are turned into text when they are written and parsed back from text when they are read, both in whatever culture the device uses. On devices that use a comma as the decimal separator, or when the reading device's culture differs from the writer's, values can be misread or silently dropped. Rates need to survive the round trip exactly, whatever locale each device is set to.

This factory rebuilds field-operation blend rows from sync revisions. Both the full path and the fast path call double.TryParse on o.Rate with no culture, so the current thread culture decides what counts as a decimal point. When parsing fails, the full path keeps the value already loaded from the existing row, and the fast path simply leaves Rate unset. A "2.5" written on an invariant-culture device can fail, or be misread, on a device whose culture uses a comma. The seed-rate sync side currently uses a plain ToString(), so the written format changes with the device too.

The fix is to pin one culture at both ends rather than try several formats. Writers use InvariantCulture, and every reader here and in the fertilizer, seed rate, herbicide and planting-blend factories parses with NumberStyles.Float plus InvariantCulture. The other writers that still use a plain ToString() need a look as well. A test should run under a comma-decimal culture and check that "2.5" parses to 2.5, and that unparseable text still falls back as it does now.